Two integration tests against the belveRix service client are fragile. The job-activation test finds the job from another client by its display name "Earlier", which can match the wrong job or none if names are reused. The create/delete test is an async test, which the test runner handles differently from the other tests in the class. Both should check the same behaviour as now, but look up the exact job and run synchronously like their neighbours.

In the first test a second client, `other`, lists the jobs of the first project and selects the one with `j.name == "Earlier"` via `Single`. The test already holds the `earlier` job it created, so matching on `earlier.id` picks exactly that job. A name match throws from `Single` if another job named "Earlier" still exists in the project, for example one left behind by an earlier run or created by a parallel test. The id is the stable identity, so it is the right key.

`ProjectsAndJobsAreCreatedAndDeleted` is currently an `async Task` that awaits `Assert.ThrowsAsync` and `SetActiveJob`. I want it to be a plain `void` test like the others in the class, which block with `.Wait()`, so I need synchronous ways to express the same assertions. For the deleted job, I read the faulted task's `Exception.InnerException` and assert it is an `InvalidOperationException`. That relies on `SetActiveJob` returning a task that is already faulted, not one still running; if it were still running, `Exception` would be null and the test would fail with a NullReferenceException. That needs a check. For `other`, `.Wait()` on `SetActiveJob` propagates any failure, and `Assert.Throws<AggregateException>` around `QueueActiveJob().Wait()` unwraps to check the inner exception type. The follow-up checks stay the same: the job is not completed and the console output is empty.